The screen tests for the UI panels check only one kind of list cell per panel, and the account tab of the options panel is opened without its emblem change list, so the emblem cells are never exercised. The emotion table in these tests also has a single row, so no list of emblems could show more than one entry. I want the account tab case to open the emblem change and check the listed emblems, with two emblems available, one of them the user's. A case should also be able to name more than one cell type. Both keep list regressions from going unnoticed.

Today each Case carries a single Cell type, which the runner probably uses to check that a cell of that kind appears once the case is open. UIHelp_General sets it to UICell_MainMenuTab and UIMailPanel to UICell_MailList. The UIOptionPanel_Account_N case only calls GiveEmoticon and switches to the "Account" tab, so the emblem picker behind it is never opened. EmotionRows offers just one TBL.DataTable.Emotion row (ID 1, NameTID 1, TotalCount 6), so even an opened picker would list one entry at most.

I am moving from a single type to a collection of cell types on Case, filled with collection initializers. A panel like the friend panel lists more than one kind of cell, so one slot is too narrow. Adding a second field would only repeat the limit at a different count. The existing one-type cases become single-entry collections, so they should keep checking what they check now. For the initializer syntax to work, the collection has to exist when Case is built. That means Case itself changes, and the code that reads the old field has to be updated too. I still need to look at that part of the runner.

For the emblem list, EmotionRows gets a second row with ID 2. Both rows get ActiveType = 1. My guess is that the picker leaves out emotions that are not active, and with the field left at its default, both rows might be filtered away. I need to confirm that filter before relying on it. GiveEmoticon probably grants the user emblem 1, so the list should hold one owned emblem and one that is not owned. The rows share NameTID 1, which the single Card string row already covers. The account case then presses "UserInfo/SimbolHero/Change/btnArea" on the shown UIOptionPanel_Account_N through TlobbySupport.Press, after the tab switch. It names UICellHeroSimbol as the cell to look for.

The test should pin down that pressing the change button brings up emblem cells of type UICellHeroSimbol from the two table rows. It should also show that the help and mail cases still find their single cell types after the move to a collection. I need to check whether the press has to wait a frame or two before the cells appear. If so, the runner's wait should cover it.